Setting a preference to an empty value does not survive a save and reload. The empty value appears to get lost or turned into something else. An empty string is a legitimate setting, for example "includeNumbers" left blank, so it should read back exactly as an empty string after saving.

The preferences round-trip test saves an updated "windowSize" and reloads it, then checks that untouched defaults such as "contextRangePadding" and "webDirectory" keep their values. It never stores an empty value. My guess is that an entry with nothing after its separator is skipped, or treated as missing, when the file is read back. The reload would then fall back to the default, or throw for that key. I still need to check the line parsing in Load and the writing in Save to see which side drops it.

I want the fix to keep an empty value as a real value. Treating it as "unset" would erase a choice the user made deliberately. The test should update "includeNumbers" to "", save, reload into a new Preferences, and assert that GetPreference returns exactly "". The existing assertions stay in place, so the change cannot break the other keys or the exception thrown for an unknown key.